When a lookup references a table that cannot be loaded, script generation crashes with a null reference instead of carrying on. Generation should go on, treating the column as non-numeric so its values come out quoted, rather than aborting the whole script.

In the lookup handling, `databaseTable` comes either from an existing source or from `_databaseModelService.LoadDatabaseTable(conn, dbSchema, lookup.Table, false)`. The code then reads `databaseTable.Columns` directly to find the column matching `lookup.Column` by case-insensitive name. The later code already handles a null `databaseColumn`: `isNumeric` stays false and the values are handled as non-numeric. What it does not handle is the table itself being null. That can probably happen when `LoadDatabaseTable` finds no such table, for example a misspelled or dropped table, though I still need to confirm that it returns null and doesn't throw. In that case we dereference null before ever reaching that guard.

The smallest fix is a null-conditional on `databaseTable`. A missing table then falls into the same path as a missing column, and I avoid adding a separate branch or error message. The same pattern appears in two places in this file and in two places in the Common counterpart, so all four need the same guard. A test should pass a lookup whose table does not load and assert that generation completes with quoted values.